The source expander in the planning code is hard to read because of one-letter names. The per-thread options field is called `_o`, and a local that holds a list row's origin label is called `o`. Both show up all over the recursive helpers. The list-reading code also spells out `Documents.OpenOptions` and `Documents.DocumentException` in full. I want these names to say what they hold, with the same tidy-up done in the neighbouring reporting, planning and printing files. Expansion behaviour, origins, skip reasons and error codes must stay exactly as they are.

Today the expander keeps the options for the current plan in a `[ThreadStatic]` field named `_o`. The entry method sets it from the caller's options, or from a fresh `ExpandOptions` when none are given. The recursive helpers then read it directly. Through `_o` they get `Stdin` for the "@-" source, `Aliases` for the `DocumentFactory.IsSupported` check in folder scans, `MinAgeSeconds` for the TOO_NEW preset skip, and `Open` for reading workbook and CSV lists. The line-list expander builds `listName + ":" + line` into a local called `o` and uses it as the `Origin` of each item. It uses it both for the error item on a nested "@" row and for the `ExpandPath` call.

These names are the whole problem. `_o` and `o` sit close to each other and mean different things, one being options and the other an origin label. A reader of `ExpandLines` can easily confuse them. So I am renaming the field to `_options` and the local to `origin`. `origin` also matches the name `ExpandPath` already uses for the same value in folder scans. Every use has to change with each rename, and for the field that means the stdin read, the alias check, both halves of the min-age comparison and the table read.

The code's own comment points at a larger option: pass the options down as a parameter rather than keep them in a thread-static that each call overwrites. I am not taking that route here. It would change the signatures of every recursive helper, and this work is meant to be naming only, with no change in behaviour. Renaming keeps the field's per-thread lifetime and its overwrite-on-each-call semantics exactly as they are.

In the table branch I am shortening `Documents.OpenOptions` to `OpenOptions` and `(ex as Documents.DocumentException)?.Code` to `(ex as DocumentException)?.Code`. For that to compile, the file must import the Documents namespace. I still need to check that it does, and add the using if not. I also need to check that no other `OpenOptions` or `DocumentException` type is in scope that the short name would bind to instead. If one is, a failed table read could silently fall back to "CORRUPTED_FILE" when it should carry the document's own code.

The same kind of cleanup goes into the other files. In reporting, the unprinted-list variable becomes `unprinted`, the engines loop variable becomes `engine`, and `System.IO.File.Exists` becomes `File.Exists`. `ConsoleWriter` uses `out _` discards. In planning, the CSV reader's `q` becomes `inQuotes`, the XLSX row loop variable becomes `rowElement`, and one `DocumentException` call drops a trailing null argument, which I need to confirm maps to an overload or default with the same effect. In printing, stale "option L/C" notes leave two summaries, and `ps` becomes `pageSettings` in `BuildDevMode`.

Since nothing should behave differently, the tests should pin the current results. They should check that "@-" reads from `ExpandOptions.Stdin` when set and resolves paths against baseDir. They should check that an unsupported file in a folder only bumps `SkippedUnsupported`, and that a file newer than `MinAgeSeconds` gets PresetSkip "TOO_NEW". In line lists, items should have an origin of the list name, a colon and the line number, and a nested "@" row should become an UNSUPPORTED_FORMAT error item. An unreadable table list should produce one item whose PresetError is the exception's code, or "CORRUPTED_FILE" when it is not a `DocumentException`.